When a config key is added or updated through ConfigUtil, only the XML file changes. The same instance keeps returning the old value, or nothing for a new key, until a new ConfigUtil reloads the file. Reads on the same instance should reflect writes right away.

The add path builds an XmlElement, appends it to the root and saves to _XmlAppFilePath. A comment there says outright that _AllConfigs is not refreshed, so ApplicationConfigGetOne only sees the key after the file is loaded again. The update path sets the child value under the root and saves, and its comment also notes that the in-memory dictionary keeps the old value. The cache and the file drift apart because neither write touches _AllConfigs.

I'll write the value into _AllConfigs by key right after each successful doc.Save. Reloading the whole file after every write would also work, but it costs more for no gain. I'll use the indexer rather than Add so a repeated key doesn't throw. On the add path _AllConfigs may be null, so I'll create the dictionary there. The update path probably always has it loaded, but that needs a check. If the save throws, the method returns false and the cache stays as it was. A test should write a key through each method on one instance, then read it back and get the new value.